If a user cancels a speed test and quickly starts a new one, the new test's busy state gets wrongly cleared once the old cancelled run finishes unwinding. The button flips back while the new test is still running. The busy indicator should track only the run that is currently active.

RunTest toggles. When IsBusy is already true, it cancels _tokenSource, sets IsBusy false at once, and returns. Otherwise it creates a fresh CancellationTokenSource and awaits the test steps. Its finally block always sets IsBusy to false. The cancelled run's awaits may unwind after the user has already started a second run. When that happens, the old finally clears IsBusy for the new run, so the UI shows idle while a test is in progress. A second tap would then start a third run instead of cancelling.

I'll have each run keep a local reference to the source it created. The finally clears IsBusy only if that reference is still the current _tokenSource, or if it is null. A null reference covers the cancel branch, which returns early and still wants IsBusy false, and any exception thrown before the source is assigned. I'd rather compare the source than use a run counter, because the source is already the per-run identity.

A test should start a run, cancel it, and start a second run before the first run's finally executes. It should then assert that IsBusy stays true until the second run completes.